The battle-view slicing code has accumulated clutter that triggers compiler and IDE warnings and hurts readability. There are unused locals, redundant casts, throwaway temporaries and cryptic names such as `bpfab_removeshap`. Clean this up across the slice, dart and slash-line views without changing gameplay or visuals.

In the slice handler, the result of `CreateRemoveShape(shapePoints2, positionOffset)` goes into `removeGameObject`, which is probably never read later in that method. That unused local is what draws the warning. I'll call the method as a statement and keep its `GameObject` return type, since other callers may depend on it and the side effects stay the same. Inside `CreateRemoveShape`, the prefab local `bpfab_removeshap` is hard to read, so I'll rename it to `removeShapePrefab`. Its explicit cast from `GetAsset` has to stay, because `GetAsset` probably returns a base object type.

The same kind of cleanup goes in the related views. In `DartView` and `LineCompView`, `Instantiate` on a `GameObject` already returns a `GameObject`, so the `as GameObject` casts are redundant. The `as FlashLine` after the generic `GetComponent<FlashLine>()` is also redundant, so that temporary can just be returned. The `aPosition` temporary in `DartView` can be dropped too. Nothing here changes behaviour, so the check is that slicing still spawns a removed piece at the same offset with the sound, and that dart and slash effects still appear.